After a batch index, change notifications go to the wrong listeners. For a file, the listeners of its grandparent folder are notified, not those of its containing folder, and folders are handled inconsistently. The batch path should notify the same parent-folder listeners that single file and folder updates notify, each exactly once.

Today the batch code unions the indexed folder paths with the directory names of the indexed file paths. Then, inside the _callbacks lock, it calls Path.GetDirectoryName again on each entry before looking it up. A file's path is therefore reduced twice and lands on its grandparent's listeners, unlike UpdateFileInternal. A folder path is reduced once and reaches its parent, so folders and files end up at different levels. That double reduction is the bug.

I want every entry in the list to already be the parent folder, with the lookup using it directly. For folders I take GetDirectoryName of the folder path. For files I keep GetDirectoryName of the file path. Union and Distinct still make each listener set fire once. The root folder, an empty relative path, has no parent, so I filter it out before calling GetDirectoryName rather than passing it an empty string. I should still check what key UpdateFolderInternal uses for top-level items so the keys match. A test should index a nested file and folder and assert that only the immediate parent's callbacks fire, once each, and that indexing the root does not throw.